The adorner's render code carries naming and casting noise that makes it harder to read than it should be. The rectangle local has an awkward, misspelled-looking name, and the gradient colour values are cluttered with redundant byte casts. I'd like this tidied so the drawing logic reads plainly. The tidy-up is part of a wider naming cleanup and must not change what gets drawn.

The render method builds a Rect shifted one unit up and left, with its height raised by one so the bottom edge still lands on the element's height, and draws it with a thin black pen. In the else branch it fills a three-stop LinearGradientBrush. The rectangle is held in a local named myRectangler, which reads like a typo. Each Color.FromArgb call casts its literals with (byte) even though 255, 228, 149, 244 and 213 are constants that already fit in a byte, so C# converts them implicitly. The alpha argument already goes without a cast, so the casts add nothing. I'll rename the local to rect, update its single use in the DrawRectangle call, and drop the casts.

Nothing about the geometry or the colours changes. The Rect arguments, pen thickness and brush, and the stop offsets 0.0, 0.5 and 1.0 stay exactly as they are, so rendering should be identical. The local is method-scoped, so no other code depends on its name. In the same cleanup I'm also renaming the IsChecked dependency-property field and one local in another control, and removing a second local there. That work is separate from this file. There is no behaviour to test here beyond a build and a visual check that the adorner still draws the same gradient rectangle.